The global cooldown and projectile flight timings are hard-coded as bare numbers in several places across the simulation. Today 1.1 s for the GCD shows up in stealth casts, in loadout and skill-tree casts, in resource charging and in the cooldown state reported to the UI. Bolt speed 16, arrow speed 14 and the 0.2–0.9 s flight-time clamp are also copied into each attack path. Tuning any of these means hunting down every copy, and a missed one makes the UI or another cast path quietly disagree. Each timing should be defined once and used everywhere, with no change in behaviour.

In this file the stealth branch of the loadout cast and the skill-by-id cast both set p.GcdTimer to the literal 1.1f. GcdStateOf separately reports Max = 1.1f to the UI. The bolt attack declares local consts for speed 16 and minimum life 0.2, writes the 0.9 ceiling inline, and stores the 16 again as FlySpeed. The same numbers also live in the arrow path (14, 0.2, 0.9), in the resource-charging cast path (1.1) and in the auto-attack swing (14 and 16). Nothing enforces that these copies agree. Once someone tunes one of them, the GCD sweep could cover a different span than the real lockout, or bolts from two code paths could fly at different speeds.

I'll point all of these at shared names: GCD for the cooldown, and SimDefs.BOLT_FLY_SPEED, ARROW_FLY_SPEED, PROJ_LIFE_MIN and PROJ_LIFE_MAX for flight. I use one set of names rather than a constant local to each file, because the point is a single source. The swing code's comment already talks about PROJ_LIFE_MIN and PROJ_LIFE_MAX, so those names fit. Both the bolt's computed life and its FlySpeed should read the same speed constant, so the flight time and the visual speed can't drift apart. GCD is used unqualified here, so I still need to check that it resolves in this class, probably through SimDefs or a member. The values must stay 1.1, 16, 14, 0.2 and 0.9, so the refactor is behaviour-neutral.

On edge cases: a distance of 0 still clamps to the minimum life, and a long shot still caps at the maximum. The proc delay keeps equalling the projectile life. A test should pin these numbers down. Casting a stealth skill should leave GcdTimer equal to GcdStateOf().Max. An 8-unit bolt should get a life of 0.5 s, and a 20-unit bolt should be capped at 0.9 s.